The form's expiry-date code calls `Format` unqualified, and in this class that name probably no longer resolves to the VB string-formatting function. The build, or the expiry date set on `cboDays`, can break. Expiry dates should again be computed and shown as before.

In three places the form sets `cboDays.Value` to a date plus some days, formatted as "dd-MM-yyyy". The first is `orderDate` plus `DaysToExpiry`. The second is `SendDay` plus `expdays`. The third is the fallback in the Catch block, which uses `submitDay` plus `expdays`. Each call uses a bare `Format`. Inside a form class, that name can bind to a member or import in scope before it reaches `Microsoft.VisualBasic.Strings.Format`. I suspect another file or import now brings in something named `Format`. That would explain the ambiguity, but I still need to check where it comes from. Renaming or removing that member would reach into other code I don't want to touch.

So I am qualifying all three calls as `Strings.Format`. The binding is then explicit, and the arguments and format string stay as they are. The Try/Catch structure is unchanged, so an exception in the first expiry assignment still leaves the picker's previous value, and the second still falls back to `submitDay`. I should also search the rest of the form for other bare `Format` calls. A check should confirm that the project builds, and that `cboDays` shows the order date plus `DaysToExpiry`. It should also confirm that the fallback path gives `submitDay` plus `expdays`, including the case where `expdays` is zero.